In the built game scene the common footer's buttons (1_Home through 6_Friend) do nothing when tapped, so tests and players can only reach the card, costume and other menus by calling the footer controller directly. Each button should open the screen that its view assigns to it. The strengthen and limit-break confirm screens are also wired to stray placeholder controllers and views instead of the prefab's own, so the footer's price is not shown once and correctly. The card list screen has the same problem with its view, which should find its no-card dialog and scroll bar and count the cards left.

Right now the setup adds a FooterController to GeneralUIRoot's Footer and stops there. Nothing connects the six buttons under the footer's view to the controller's MoveTo handlers, so a tap on "3_Card/Button" does nothing. The tests work around this by issuing "call FooterController.MoveToCardMenu". I want the buttons themselves to work so a test can click CommonRoot/GeneralUIRoot/Footer/footerViewInstance/3_Card/Button, the same way a player would.

For the footer I keep the AddComponent result and pair each button name with the handler it should trigger: 1_Home with MoveToHome, 2_Quest with MoveToStageSelectBefore, then MoveToCardMenu, MoveToCostumeMenu, MoveToShop and MoveToFriend. For each pair I call Tap on footer.footerViewInstance's "name/Button" child with the handler name. Two parallel arrays walked by one index keep this short. They must stay the same length and in the same order, or a button ends up opening the wrong screen. Going through footerViewInstance rather than searching by path ties the lookup to the view the controller really uses.

The confirm screens show the second problem. ConfirmCardStrengthenFooterControllerInstance and ConfirmCardLimitBreakFooterControllerInstance are probably filled by placeholders on objects of their own, separate from the footer views the screens actually display. So the controller that sets the Expense value may not be the one sitting on the visible view. OneView already handles this case for views: it destroys the placeholder's object and returns the real component. It works just as well for a controller, so I reuse it and add the controller onto each footer view's object. I only widen the comment to say "view (or controller)". I also look up CardDataLabels and CardGraphicSprite under StrengthenCard and LimitBreakCard, because the views expect them under their own card object. Whether that lookup alone does enough still needs a look.

The card list has the same split. CardListSceneController and its view both search under themselves for the no-card dialog and the scroll bar, so the view has to live on the screen's own object. I replace CardListViewInstance through OneView with a CardListView added to the controller's gameObject. The existing CardListFooterController on the footer view stays where it is. The MyRoomComponent line stays as it is.

The tests should open the card menu by clicking the 3_Card footer button and pass "3_Card" to FromMenu instead of a handler name. For strengthen, the confirm screen's footer should show exactly one Expense value, 800, for cards 7 and 6, so any leftover duplicate controller or view fails the check. Limit break should still work when reached through the footer button. The selling test should check that the list counts the seven cards left, which depends on the CardListView being on the screen's own object.